In StbExeConfigFile.Update, the local flag that records whether any value changed and the file must be written is named assignOut. The name says nothing about its purpose and reads like an out-parameter. The method should read plainly: the flag's name should say that a save is needed. Behaviour must not change. Update still writes the file only when the UT2 transmission port or the STB Data Server host or port differs.

Update works out the new UT2 port and the data server host and port, then compares them with the stored values. When the UT2 port differs, it rewrites _serviceAddress.BaseAddress and updates _ut2TransmissionPort. When the data server values differ, it updates _stbDataServerHost and _stbDataServerPort and the client endpoint addresses. In either case it sets a boolean, and the save block runs only if that boolean is true. The comment there explains that skipping the save when nothing differs keeps a read-only file from raising an access error. The boolean is called assignOut, which hides that intent. A reader has to trace it down to the save block to learn it gates Configuration.Save.

I am renaming it to saveRequired at its declaration, at both places it is set, and at the condition. I am keeping it a single flag rather than splitting it per section. The save block writes all the addresses back either way, because of the Mono behaviour described in the comment, so only one decision is needed. The logic stays as it is, so no test should change. Any existing test that checks no save happens when the values match, and that one happens when any of the three differ, should still pass unchanged. The same rename may appear in other files and still needs a look.